The ETHR3 item configuration control decides whether the device accepted a SOLRETEC service command by reading the invoker's general last-error value. Now that service commands can be sent to a device through its router, that value is probably not the right signal for "the device accepted the command". The control's checks need to use the invoker's per-command dispatch outcome instead. This covers reading received bytes, reading NFC tags, the two other device actions, and adding or removing groups. Failure report lines should show that same outcome, so that success, failure and the logged reason always agree.

Every device callback in this control follows the same pattern. It casts the sender to ServiceCommandInvoker and treats the command as accepted only when the sender's LastError equals SOLRETEC_MasterOperationResult.Success. That one test gates several things. It decides whether the received byte array is parsed or the caller gets null. It decides whether the NFC read-tags request goes on or calls back with false. It decides the actionSuccessful flag in two other handlers. It also decides whether the add-groups and remove-groups steps write a success line or a failure line and clear actionSuccessful. The failure lines also print LastError as the reason.

Elsewhere the invoker is gaining the ability to address a device through its router. The device-address change now passes the router address where the device has one, the real DevAdr and a routed flag. With that, the invoker's outcome probably has more than one layer: whether the master operation went through, and what the dispatched command itself returned. The property that states the dispatch outcome is DispatchResults. It compares against the same SOLRETEC_MasterOperationResult.Success value. I still need to look at how LastError and DispatchResults are filled on the routed and direct paths, so that I am sure DispatchResults is set in both cases before the completion event fires.

I could keep LastError and add a second check for routed commands. That would double every condition and leave the meaning of "accepted" depending on how the command was sent. Switching every callback to DispatchResults keeps one test that means the same thing for both paths. It also keeps the control in step with how the invoker now reports results. I change only the property read; the control flow around it stays as it is. The null handling stays the same as well: the pattern match or the null check still yields false when the sender is not an invoker. The interpolated and string.Format messages use the null-conditional access, so an absent sender still prints an empty reason.

One edge case is the failure text. It must print the same value that drove the decision. Otherwise a line could say the device refused while showing Success, or show a reason that has nothing to do with the refusal. That is why I update the messages in the NFC handler and the group handlers at the same time as the conditions. Another edge case is the group flow. The add callback and the remove callback each call finish. If either callback still read the old property, the two could disagree within one save.

Beyond this control, I need to search the rest of the project for other reads of LastError used as an acceptance test on service-command callbacks. Any that remain would behave differently from this control once routing is used. I also need to confirm that nothing still depends on LastError, for example for retry or timeout handling, before deciding whether it stays on the invoker.

A test should raise the completion event with an invoker whose DispatchResults is Success and check that the bytes are parsed, the NFC flow continues, and the group success lines appear. It should then set DispatchResults to a failure value and check that the caller gets null or false, that actionSuccessful ends false, and that the report line contains that failure value. A case where LastError and DispatchResults differ would pin down which of the two the control follows.